In the game record page's line-win display, the per-line multiple is held in a local variable called `ttest`. The name looks like leftover debugging and says nothing about what the value means. That makes the "LINE n PAYS $bet*multiple*te =$win" text hard to read and maintain. Give the variable a name that says it is the line's multiple. The displayed text must not change.

For each winning line, the loop works out `arrp[i].winScore / 100 / (pGameRecord.bet / 10)`. This is the multiple the line pays on the per-line bet, and it goes into a variable called `ttest`. Both `lineData[i]` and `lineDataS[i]` then build their text from it, placing it between the bet and `pGameRecord.te`. The name reads like a scratch test value, which hides that it is the line multiple. `lineWin` next to it is already named for what it means. I'm renaming it `lineMultiple` and updating the two text assignments that use it.

This is purely a rename. The integer arithmetic stays the same, the existing comment stays, and the displayed strings come out identical. That includes the divide-by-zero the comment warns about when bet is below 10. I'm not fixing that here, because this change is only about naming. The variable is local to the loop body, so nothing else in the project refers to it. A quick check that a sample record (winScore 5000, bet 100) still renders the same "PAYS" text on both panels is enough.